The application-start entry in the events log is filed as a security alert with no start/end marker, when it is really a routine version record. That mislabels every startup in the log. Startup should be recorded as a version entry, and the class should compile cleanly.

At startup, FMAClient_Interface sets up culture formatting and then calls AddToEventsLog with the session number, mstrFMAUserID and "APPS". It passes EventsRecType.SecurityAlert and EventsStartEnd.None, with an empty function argument and menu "000". Anyone reading the log would see a security alert on every login. The rest of the logging is being moved onto the ert/ese members of modLogEvents, such as ertFunctionStartOrEnd with eseStart or eseEnd. The right pairing for this call is ertLogVersion with eseVersion. I keep the session, user, "APPS", the empty function and "000" as they are, and gTrace.UserName is still set right after. A test should pin down that one startup writes exactly one entry of type ertLogVersion/eseVersion for the current user.

The same class also declares four private properties: fGRNMatching, fFMAAAdvancedExport, ucpdfsInvPDFInvoiceSelection and fasApproverSelection. They are probably declared in another part of this partial class as well, or are simply unused. I still need to check that every reference resolves to one declaration once I drop them here.